A player who unlocked a ship on one device and restores their cloud save on a new device still sees that ship's pack as buyable, and can buy it again. The second purchase takes their gems, and the progress they restored may be at risk. A ship that is unlocked in the save should count as owned everywhere, and its pack should be inactive.

Right now ShipPack decides whether a ship is owned only from IAPProduct.IsPurchased. Four places make that check: the two places that refresh the button state after SetButtonInfo, the early return in Purchase(), and the button refresh after the grant in Purchase(). IsPurchased seems to reflect a purchase made on this device. The cloud save restores the ship's unlock in ShipStats, but that does not set IsPurchased. So on a new device the pack looks unbought, the button stays enabled, and Purchase() goes through to shipProduct.OnProductPurchase().

The fix is to treat the ship as owned if either source says so: IsPurchased, or ShipStats.LoadStats(shipProduct.ShipName).Unlocked. I'll put that test in one protected property and use it in all four spots. That keeps them consistent and stops one check from drifting from the others. The other option would be to write IsPurchased back from the save data when the game loads. That mixes local purchase state with save state, and it needs a hook somewhere else, so I prefer to compute ownership where ShipPack needs it.

One edge case is shipProduct being null when the property runs. Every use sits behind an IAPProduct != null check, so I still need to confirm that shipProduct is always set whenever IAPProduct is. The post-grant SetButtonState also now covers the unlock that the grant itself makes. For the test, I unlock and upgrade the Frigate in the save without any local purchase, give the player gems, and call Purchase(). Then I assert that the gem count does not change and that the upgrade level stays at 3.